The candidate field list named "without photo data content" still includes PHOTO_DATA_CONTENT. Its own doc comment admits it matches GetFields. So loads, exports and imports meant to skip the photo still carry it. Make the photo-less path actually leave the photo out, so heavy binary data isn't moved when it isn't wanted.

Today GetFieldsWithoutPhotoDataContent builds the same DataFieldList as GetFields, binary PHOTO_DATA_CONTENT field included, and its summary says so openly. The cause is that one entry: dropping the MakeBinaryField(FIELD_NAME_PHOTO_DATA_CONTENT) line gives the list its intended meaning. I'll also rewrite the summary to say it is GetFields minus PHOTO_DATA_CONTENT. I fix the list itself rather than adding another one, because callers already choose this method by name and expect that behaviour. I'm keeping PHOTO_DATA_CONTENT_USING_STATE, since it's a separate integer field.

Anything that reads with this list has to stop expecting the column. The SQLite and MSSQL DAOs' photo-less load-by-SID, load-by-test-code and load-all methods should switch to the MakeFromDataReaderWithoutPhotoDataContent and MakeAllFromDataReaderWithoutPhotoDataContent builders. Other consumers, such as export and import, probably also rely on this list and still need a look. A test should insert a candidate with a photo and check four things: the photo-less loads return a null PHOTO_DATA_CONTENT, load-all still returns XM, the photo-less export's reader has no PHOTO_DATA_CONTENT column, and importing without the photo from a full export leaves the stored photo null.